When the phone's app data is cleared while the controller still runs a countdown, the phone briefly shows that countdown when the controller reports it, but the phone does not remember it. After leaving the timer screen and returning, the phone behaves as if no timer exists, and the user cannot reliably see or cancel the running countdown. The phone should take on whatever countdown the controller holds, even one it did not set itself. It should then show that countdown and let the user cancel it, just as it does for a countdown it started itself.

When the controller answers with a running timer, TCPSender parses the hour, the index and the timestamp from the response and calls timerScreenHandler.InstantiateTimerSetScreen. It writes nothing to PlayerPrefs. The timer screen probably decides between the wheels and the countdown from "Timer Set" and the related keys, so a phone whose data was cleared has nothing stored. Once the user navigates away and back, that screen is lost. The opposite case already works: StaleTimerGoesWhenTheControllerHoldsNone shows that a stale phone-side timer gives way to the wheels.

I would record the controller's countdown in the same place the phone records its own. That means setting "Timer Set" to "true", "Timer Started Time" to the raw timestamp field from the response, hours to the hour, minutes to index - 1, and seconds to 59. These values match the arguments passed to the set screen. The alternative is to keep the data only in the live screen, but then the persisted state and the displayed state could disagree again. The stored timestamp string has to parse the same way the phone's own ToBinary value does, and I still need to check that.

I would extend the existing test to cover both directions and rename it PhoneAndControllerAgreeOnTheCountdown. After a Set, the test deletes "Timer Set", leaves the screen and comes back. It then expects the Cancel button, a countdown starting with "00:00:5", and exactly one "cancel timer" message after tapping Cancel, followed by the wheels. The countdown text probably settles only after the controller replies, so I would wait for it with WaitUntil rather than assert it at once. For the same reason I would also change the earlier assertion on "91:51:5" to wait.